The Sklep Zaldazo tests keep their shop tables in a relative working folder. Now that the program builds its paths with backslashes again and relies on MONO_IOMAP to map the separators, the tests should point it at a full path. The program's stored last-receipt keys for that folder must also start empty on every run, so that earlier runs do not skew the receipts each test sends.

Today `Folder` in ZaldazoTests is the relative "mrt-zaldazo-" & PortProfitCard. The doc comment on `UtworzBazy` still says Mono 6 leaves MONO_IOMAP aside. The program again joins folder and table names with a literal "\", and passes the folder to dbf-sklep-zaldazo.exe through `Shell`. I plan to make the folder the rooted "/tmp/mrt-zaldazo-" & PortProfitCard. I am inferring that the copier and the FoxPro driver are safer with a full location than with one resolved against the working directory, and that still needs a check. I will also correct the comment: MONO_IOMAP maps only the separators, so the table names still have to match the case the program expects.

The catch is the settings. The program keys "Data", "Czas" and "Numer ostatniego paragonu dla kasy" per till under "Transmisja Paragonów z kartami klienta", using the folder path as part of the key. KCFirmaTests notes that `Wyczysc` reaches only keys without "/", so a rooted path would leave stale values behind. The simplest fix is to remove them directly in `UtworzBazy` with `UsunParam`, for each of the three names and for tills 01 and 02, before the folder is rebuilt. A test should confirm that a fresh run sends till 01's receipt 000123 as if none had been sent before, and does not resume from a previous run's state.